The closest-event lookup can return the wrong index when some merged events yield no distance. If the distance grows after such events, or trails off into them at the end, it returns a neighbouring or last index instead of the event that actually had the smallest distance.

The method walks every index up to EventCount, fetches each event with GetMergedEvent, and tracks smallestDist. Some events are probably skipped when no distance can be computed for them. When a distance is larger than the running minimum, the code returns eventIdx - 1, assuming the previous index was the closest. If the minimum actually came from an earlier event and the events in between were skipped, that index is wrong and may even be an event with no distance. The same flaw affects the fall-through case, which returns EventCount - 1 even when the trailing events were skipped.

I'll record the index whenever smallestDist is updated and return that in both places. This is simpler than stepping back over skipped events, and it keeps the early exit when the distance grows. The existing -1 returns stay as they are. Tests should cover skipped events just before the point where the distance grows, and skipped events at the tail of the list.